When the Facebook or Twitter extra button is fully enabled (not parent-gated), tapping it opens the social page, but the button action that triggered it is lost. Whatever runs after the click therefore cannot tell which action was requested. The action should be kept for the ON path, as it probably is for the parent-gated path.

In the handler for the Facebook and Twitter extra buttons, the ON branch calls extraBtnFacebookClick() or extraBtnTwitterClick() directly. The ON_PARENT branch handles the parent-gated case separately. The incoming buttonAction is never stored in _buttonAction on the ON path. Code that later reads _buttonAction after the click probably sees a stale or default value, so the follow-up behaves as if another button had been pressed. I want to assign _buttonAction = buttonAction right before each direct click call. That mirrors what the parent-gate path most likely does before deferring. I prefer this to passing the action as a parameter, because the existing click methods take no arguments and other callers probably depend on that.

I still need to check where _buttonAction is read and whether other callers elsewhere need the same assignment. A test should press each enabled extra button directly and confirm _buttonAction matches the pressed action, including right after the other social button was pressed.